When a player continues from a loaded save point in a later scene than the one on record, that scene's first checkpoint, or its exit, does not move the continue record forward. So Continue takes them back to the older scene. Reaching a later scene's first checkpoint or leaving the scene should update the record.

Both the checkpoint in saveGame and the exit in nextLevelLoad use the same test to decide whether to move the record on. The test is that Application.loadedLevel is at least saveSceneIndexForSavedLoad and that savePointIndex is above savePointIndexForSavedLoad. The point comparison applies even when the scene is already later. So with point 2 saved in scene 3, point 1 of scene 4 fails the test. The exit probably fails it too, since it reaches the test with a savePointIndex that is not above 2. The fix is to order by scene first: a strictly later scene always moves the record on, and the point comparison counts only when the scene is the same one. Point 1 in scene 3 must still not move it. I'll rewrite the condition in both scripts and update their comments.

While in nextLevelLoad, I'll also set entered = 1 in the endGame branch, matching the other branch. That way the game-finished handling probably runs only once.

The test resets the world and sets continuePlayData to 0, the saved point to 2 and the saved scene to 3. It then plays scene 4 and walks once to the checkpoint at x 10 and once to the exit at x 50. Either way continuePlayData must become 1. At the checkpoint the record should read point 1 in scene 4. At the exit it should read point 0 in scene 5.